Collision events in objects are not being picked up for live reloading. The code looks up each collision event's file by the event's own id. On disk, though, a collision file is named after the target object's id (for example "Collision_3.gml"), so the path it builds points at the wrong file. The lookup should use the target id so collision code reloads like the other events.

When hasCollisions is set, the code parses the object's JSON and walks its events. For each event with eventtype 4 it builds path3 as objDir joined with "Collision_" plus the event's "id" field plus ".gml". The name it generates, fmt, already keys on collisionObjectId, with dashes turned into underscores. The comment above the loop even says the files are named by event id. That is the bug: the file name should come from the target's collisionObjectId, the same value fmt uses. Right now the path and the identifier disagree, and the path probably names a file that does not exist.

The fix is to take path3's suffix from collisionObjectId, stringified the same way as now, and to rewrite the comment so it says files are named by the target's id. The dash replacement should stay only in fmt. Nothing shown here says the file name on disk uses underscores, so I leave the path's form alone. A test should build an object with a collision event whose event id differs from its collisionObjectId, then check that the scanner reads Collision_<collisionObjectId>.gml and that the ident follows gml_Object_<name>_Collision_<id>.